Gears, sprockets and belts come out wrong whenever the scene is not laid out in millimetres at the origin. A spur dropped on a plate that has been moved away from the origin does not land on the picked point. In a scene in inches, the sprocket's set-screw hole profile is built as if the page were metric, so its depth is wrong. We also need to be sure a belt round three pulleys keeps its length in the pulley table's millimetres.

Placement and hole outlines should be right in any page unit and for a parent that is not at the origin. Tests should cover these cases.

The test helper OpenScene always opens the stub Scene.ics, which is in millimetres. The spur test drops on a plate that sits at the origin and expects the gear at 0.05, 0.02, 0.01. With a zero parent translation, any mistake in how the hook's parent matrix is converted cancels out, so the current tests cannot see it. The sprocket test checks only body and hub sizes in a metric scene, so it never looks at the set screw's profile. Belts are only tested between two pulleys.

The placement conversion reads the hook's parent matrix with eLenMM and eLenIN, which today are IC_MILLIMETER and IC_INCH. That matrix comes from IronCAD's API in system units, which are metres. It should be converted from system units to scene units, the way Utils.GetMatrix4dFromArray does. So I am repointing those two constants at icSystemUnit and icSceneUnit.

The hole code has a related problem. HoleCBore converts its profile lengths with UN_m, the profile comment says "metres", and icUnitThou is its own scale. That makes the counterbore and countersink rims come out in metres while the counterdrill's is in page units. The 024 tests currently pin that split, and they need to expect page units for all three. I could fix every caller one by one. Instead I am mapping those legacy aliases in UnitUtils (UN_m, icUnitThou, ANGLE_DEGREES) onto the page-units value. That lets the older call sites pick up the right unit without rewriting each one. Angle detection and unit sizes then have to key off icDegrees.

For the gear tests I need scenes in other page units without adding new stub files. OpenScene gets an optional units argument. For anything other than "mm", it rewrites the units="mm" attribute in a temp copy of the scene, opens it, and deletes the file. The lengths in the file stay in metres, so only the page units change, which is exactly the condition I want to exercise. Deleting the temp file right after OpenDoc assumes the host has fully read it by then. That probably holds for the stub host, but it is worth a quick check.

The spur test should move the plate 0.1 along X by editing element 12 of its PositionMatrix, and then expect the gear at 0.15. That pins the system-to-scene conversion of the parent matrix.

The sprocket test moves to an inch scene and checks these points:
- The set screw is a "Hole M6x.5" child sitting at 0.021, the hub's rim radius.
- The screw runs from the rim to the keyway, 21 − 6 − 1.8 = 13.2 mm deep.
- Its outline depth variable reads −13.2/25.4, because the profile is in page units.

A new belt test drops three pulleys in an inch scene, at 0.05, 0.11 and 0.05, and sets the third's Y to 0.1. The centres then form a 60, 80, 100 mm triangle. The straight spans add to 240 mm, plus a full turn round a 37.06 mm pulley with 0.2 mm clearance. That gives the name HTD-357.68-5M-15, which shows the length stays in millimetres whatever the page unit is.